When the race results choose which dialog the story should open on, that choice gets thrown away. The story scene always starts from the first dialog, so the line meant for the race outcome never appears. The story should begin at the dialog the race results picked, and still start at the beginning when no dialog was picked.

When the scene starts, `DialogManager` sorts `allDialogs`, calls `reset()` and then `LoadDialog()`. `reset()` sets `dialogIndex` to -1, and it also writes "0" to the "DialogID" pref through `PlayerPrefsWrapper`. That write erases whatever the race results stored before the scene loaded. So the first `LoadDialog` always sees 0. The comment calls this intended ("Every scene restarts at DialogID 0"), but it is exactly what defeats the race-results handoff. The fix is to drop that `SetString` from `reset()` and to rewrite the comment to match. `dialogIndex` still starts at -1, and the first `LoadDialog` still raises it to 0. The pref decides where the story starts, and when nothing set it the story starts at 0. Whether `LoadDialog` falls back to 0 when the key is missing still needs a check.

`reset()` may have other callers that relied on the zeroing, so I need to find them. If the pref is left over from an earlier story, it could now start a later scene partway through. The writer of the pref probably has to own clearing it. The test should set "DialogID" to "2", load "story", wait for "Show Dialog", and assert that the coach's "Show him. Your race starts now." line is the one shown.